The search-query report's column-name list is hard to read: its indentation is inconsistent and commas sit after stray spaces. Nearby loops also hard-code counts that must match their arrays. The list should be readable, and those loops should follow the real array sizes.

In this file, `gds` holds the thirteen column names. Their order sets the sub-item order after the row-number column, and each name must match a key in the "list" entries of the JSON reply. The entries are right but laid out badly, so I only re-indent them and tidy the commas. The names, their order and the declared size of 13 stay as they are. The explicit size helps, because the compiler rejects an initializer whose count does not match it.

The real risk is in the code that uses the array. `AddSourceRow` loops `j < 13` over `data.index`. I make it loop to `data.index.Length`, which is probably this same array, so a column added or dropped here cannot run past the array or be silently skipped. The same clean-up applies to the fixed 34 and 35 bounds used for `store_Num` and `Area_laiyuan`, including the "总计" column offset. A test should check that each list-view row still gets the same thirteen sub-items in the same order.